The button wiring in YearOneFourController's Start, and in the other year-one controllers, wraps every handler in an explicit new UnityEngine.Events.UnityAction(...). It is noisy and hard to scan. I want the same listeners registered in the plain, idiomatic form, with click behaviour left exactly as it is now.

Right now Start registers ClickTouch, ClickMusic and ClickShower on touchBtn, musicBtn and showerBtn. Each one goes through an explicit UnityAction constructor. These are parameterless void methods, so the C# compiler can turn the method group into a UnityAction for AddListener. Passing this.ClickTouch directly produces the same delegate: same target, same method. The only point is to shorten the code.

Nothing else in Start needs touching. The isFinish reset, the score text, CurrentOperateTime and the animator clip setup keep their current order. YearOneFeedController, YearOneJulyController and YearOneGetEggController use the same wrapping pattern, so I'll convert them together for consistency. One edge case: a handler with parameters, or an overloaded method name, could make the conversion ambiguous or fail to compile. These all look like simple no-argument methods, which the compiler will confirm.

No new test logic is needed. A play-mode check should still confirm that clicking each button fires its handler exactly once.